In SlidingForm, the field that holds the ControlMover is named `timer`. It sits next to an actual timer (Timer1_Tick), so code like `timer.Advance()` and `timer.step` reads as if it touches the WinForms timer, not the object that moves the form. Give it a name that matches what it holds, with no change in behaviour.

SlidingForm keeps one ControlMover in a field called `timer`. The constructor builds the first one aimed at location2 with speed factor 3. Timer1_Tick calls Advance on it. Once `step == totalSteps`, the tick handler replaces it with a new mover aimed at location or location2, with speed factor 2, and flips `opening`. The name is the only problem here: the class also has a real timer that drives the ticks, and calling the mover `timer` makes the tick handler confusing to read. Alongside this, ControlMover's own parameters, fields and locals are being renamed to readable names (`constant` becomes `remainder`, for example), and `mover` fits that cleanup.

I'm naming the field `mover` after the class rather than something like `slide`, so the type is obvious where the field is used. This is a pure rename. The constructor arguments stay the same, the completion check stays the same, and the `opening` toggle stays the same. The field is private, but I still need to search the form's designer partial and the rest of the class for any remaining `timer` references that point to this field. No new test is needed beyond confirming that the form still slides both ways and lands exactly on location and location2.